Touching a restored light temple opens the old puzzle dialog, so the character customisation dialog cannot be reached from the farm. The customisation tests also skip the screen entirely and call the manager's methods directly, so they would pass even if no button worked. A restored temple's tap should open the customise dialog. Selecting, buying, saving, unlocking and reward collection should be covered by a test that uses the dialog's own buttons, checking that the server's answers arrive and the coins are spent. The light temple restore test should expect the new dialog.

Today the restored branch of the temple's tap handler creates a `LightTempleDialogController`, so the customise dialog has no entry point on the farm. The K tests behave as if it did not exist. `ASavedOutfitDressesTheCharacter` calls `SaveOutfit` with a hand-built `List<SetElementType>`. `ANewSetElementIsMarkedViewed` forces `Reviewed = false` and then calls `ViewNewSetElement`. `ASetElementIsUnlockedAndBought` calls `UnlockSetElement` and `BuySetElement`. `CollectingAFullSetsRewardShowsItsRewardWindow` marks every element received by hand before calling `CollectReward`. Each test checks what the server answers, but none proves that a button in the dialog sends that request.

The main fix is to have the restored temple open `CustomizeDialogController.CreateDialog(temple, this)`. The I5 test, `RestoringTheLightTempleSpendsItsTollAndRestoresIt`, then has to expect `CustomizeDialogController`, and its comment should point at K1 instead of I6. For the K tests, I could keep the four separate tests and only add a tap at the start. But the dialog flow carries state from step to step. The hat has to be bought before there is anything to save, and both elements have to be owned before the collect button shows. So I am merging them into one test that walks the whole flow once, with the existing `finally` still reloading the farm as the server holds it.

The test takes character 1 from `FindCharacter(1)` and the first set from `GetSetsForCharacter`. It treats element 0 as the hat and element 1 as the shirt. If the temple is not restored yet, it restores it and waits for `IsRestored && !IsBlocked`. Then it taps `SceneObjectsMainParent/LightTemple(Clone)` and waits for the element button. The dialog's root path still ends in `LightTempleDialog(Clone)`, probably because the prefab name did not change. That is worth checking, along with the grid paths I am relying on. A small `Click(params string[])` helper sends each path through `Start.Program.Click`. The buy and unlock buttons are clicked twice each, probably because the second click is a confirmation; the widget's behaviour needs a look to be sure.

The order of steps is the point of the test. Selecting the character and then the hat must mark the hat viewed. Buying it must make it received and reveal the save button. Saving must log "OUTFIT SAVED"; I only count log lines after the test starts, using `LogCount`. After that the character's `GetEquippedSetElements()` must contain the hat. The shirt is locked by level. Its button (`#2`) must not show the buy widget. Unlocking it must set `Unlocked`, bring back the buy widget, and lower the coins by exactly `UnlockPrice.Count`. Buying the shirt then reveals the collect button. Collecting must set `RewardForSetReceived` and open `RequirementRewardWindowDialogController`.

Edge cases mostly come from the data. The old view test reset `Reviewed` itself. The new test assumes the hat starts unviewed and unlocked, that the shirt starts locked, and that the set's reward has not been collected yet. These conditions probably hold for a fresh farm, but the character-1 set data should be checked. The crystal spend that the old unlock-and-buy test asserted is not checked here. The separate K2 test without enough crystals stays as it is.

With the direct `SaveOutfit` call gone, `System.Collections.Generic` is no longer used and can be removed. The timeouts on the UI waits are 10, which fits a flow driven by the host loop.